Every device test class has its own private copy of a retry counter that scans the host's output for "then retry." lines. The only difference between copies is the device name. The counting should live in one place the tests share, so the log-matching rule can be kept or changed once.

Each test class, including this one for CashDrawer, has a private Retries() helper. It splits host.Output on newlines and counts the lines that contain both "TorteRo.<Device>." and "then retry.". The copies are identical apart from the device segment, and I count eleven of them: Gate, MotionSensor, Scale, BumpBar, RFIDScanner, LineDisplay, ItemDispenser, FiscalPrinter, CashChanger, PINPad and this one. If the host's log format ever changes, every copy has to be edited.

I'll give the host fixture a method that takes the device name and counts the matching lines. I prefer that to a shared test base class because the count depends only on the host's output, and every class already holds a host. Then I drop each private helper and call the new method with the same device string in both places, before and after the action. The shared method must keep the trailing dot after the device name, or a device whose name is a prefix of another, such as Cash matching CashDrawer, would be counted wrongly. The existing bounds stay as they are: at least one and at most five new retries. PINPad's SpinUntil also checks that the count is strictly greater than before.